In the marketing QWS routing workflow, two data-access calls fail. Saving an approver's routing remarks does not work. Loading the routing approval rows for a document and user also fails, because the call reaches a stored procedure in the quotation routing package instead of the QWS routing package. Both calls should reach the intended QWS routing procedures, so approvers can record remarks and view routing data.

The remarks update binds four input parameters and then runs MKT_QWS_ROUTING_WF_PKG.ROUTING_REMARKS_UPDATE_SEL. The name given for the remarks parameter is "PI_APR_REMARKS " with a trailing space. Depending on how the SqlHelper passes names to the provider, this probably means the procedure never receives a parameter matching PI_APR_REMARKS, so the call fails or the remarks are dropped. The fix is to remove the stray space. I don't want to change the helper to trim names for every caller, since that changes behaviour everywhere for a single typo.

The second method binds PI_MKT_APPR_DOCNO, PI_APPR_USERID and a cursor, and then runs MKT_QUOT_ROUTING_WF_PKG.MKT_QWS_ROUT_SEL. The procedure name has the QWS prefix, and the method sits beside other calls into MKT_QWS_ROUTING_WF_PKG, so the package prefix is almost certainly a copy-over from the quotation routing code. I'll point it at MKT_QWS_ROUTING_WF_PKG. I still need to confirm that this package actually defines MKT_QWS_ROUT_SEL with these parameter names and a cursor output. A test should pin that the remarks update succeeds and persists its text, and that the routing select returns a dataset for a known document and user.